Today, when the AI client starts the Tekla MCP server, the server itself is the client's process. Restarting it to pick up a new Tekla binding, to recover, or to run a server per model disconnects the client. I want the process the client launches to stay connected and to keep a fresh server running behind it. It should be on by default through config, with an environment switch that overrides config. The server's instance status should also report how often it has been restarted and what role it plays.

Main now sets up the assembly resolver and log level, then returns RunMode's result if a mode flag applies, and otherwise calls RunServer directly. The new restart relay class already does the relaying and restarting. What is missing is the decision point. I put it where RunServer is chosen: if no mode flag matches and RestartRelay.ShouldRun(config) is true, Main calls RestartRelay.Run with HubSettings.FromEnvironment(config). Otherwise it falls through to RunServer as before. ShouldRun refuses when InstanceGuard.RelayPid is set or when HubChildMode is active, so the child the relay starts runs as a server and does not nest another relay. Mode flags still take precedence, so CLI modes are not wrapped.

Inside RunServer the child needs to know its own restart history. I pass the relay pid and the last-restart time into TeklaSelfRestart.Configure. I fill the new Restarts field of InstanceStatusDto by parsing the restarts variable, and it falls back to 0 when the variable is absent or malformed, which is the normal case with no relay. I add HubRole from HubChildMode.Role. The connection status tool should expose RelayPid as well. Tests should check three things: ShouldRun is false under a relay or hub child, the environment switch beats monitor.restartableServers, and a bad restarts value yields 0.